The overlay rendering code carries locals that are computed but never read, such as a per-segment offset in the line buffer builder and a counter in the part picking loop. They produce compiler warnings and mislead readers. Please remove the dead code without changing behaviour.

In BuildBuffersFromLines, iOffsetPerSegment is set to 8 or 4 depending on SimpleFeatureStyle.CenterWidthLine. A comment above it explains that indices start after the previous segment's vertices. As far as I can tell, the method never reads it. iVerticesPerSegment, which is 4 or 2 for the same condition, is the value that actually drives the layout. The stale comment also describes a vertex count that does not match iVerticesPerSegment, which adds to the confusion. Rather than rewire the index math to use the offset, I will delete the variable and its comment. The output should stay exactly as it is.

In the picking loop in the other file, iCount is incremented for each rendered part but never used, and the buffer key already comes from the Parts entry. I will remove it too. Both deletions should leave the generated buffers and hit results unchanged. An existing rendering or picking test, if one exists, should still pass as before.